Once one rewarded video has played, the ads component will not show another, so a later video offer, such as doubling coins after a continue, silently does nothing. Each new ad request should be able to show its video exactly once.

Right now `ShowInterstitialAD` only shows a video when `startShow` is false, and nothing ever sets it back. The code even says so: it shows a video only once per `AlnotixAds` instance. In a session, using the continue video after a death probably uses up that one show. A later double-coins video is then requested but never displayed. `RequestInterstitiaAD` already resets the per-request state by storing the new `callBack`. Clearing `startShow` there too ties the once-only guard to each request rather than to the object's lifetime. Calling Show twice for one request still shows only one video. I could instead clear the flag in the Appodeal finish or close events. But when no video is loaded, `RequestInterstitiaAD` reports FailedToLoad at once and keeps the callback, so those events may never fire for a request. Resetting at request time avoids relying on them.

The comment on `ShowInterstitialAD` needs to describe the new per-request rule. The tests should cover two things. First, the double-coins video still doubles the reward after a continue video in the same run. Second, a Replay after a loss does not raise `adsCount` beyond 1, so the reset does not cause extra shows.